The sales document screen that generates assembling orders from ticked order lines no longer matches the framework it is built against. Its runtime properties, its grid helper columns and the way it opens the sales document, the bill of material and the new assembling order all refer to data-type and open-mode values by names the framework does not use. The screen should build against the framework again and behave exactly as before. Ticking lines, enabling the button, generating the orders and copying account, contact and project data onto them must all keep working.

In OnCreate the screen registers two runtime properties. One is a Boolean edit property that a single checkbox editor shares across every row. The other is a property holding the sales document ID. When the assembling orders are generated, the code opens the sales document read-only to read the account, account contact and project once. It then opens each line's product read-only as a BillOfMaterial and passes it to AssemblingDocument.GenerateAssemblingOrder. Last, it reopens the returned assembling document for writing and copies the header values onto it. When the grid table is prepared, three helper columns are added once: Item_Checkable, Item_Readonly and Item_Checked, with Item_Checked serving as the marker that all three exist.

Each of these spots names an enum member in a form that no longer matches the framework: the property data types, the grid column data types and the OpenStyle values. The names the framework uses carry a "t" prefix for data types, with an ID type rather than an "Item" type. The open modes are called OpenReadOnly and OpenForWrite. The other screens being brought over at the same time follow this same scheme, so this file probably just has to move to those names to build again.

I could cast integer values to the enums or add a local alias layer, but that would hide the mismatch and tie the code to numeric values I would have to check by hand. Using the framework's own member names is the direct fix, and it keeps this file consistent with the neighbouring screens. The real work is choosing the right target for each old name, not just renaming mechanically. The Boolean edit property becomes tBoolean. Runtime_SalesDocument_ID holds a record ID, so Item maps to tID. The grid columns map Boolean to tBoolean and Integer to tInteger. Item_Checked stays an integer column with its empty ValueFormat, so the checked state does not change representation.

The open modes need care. The sales document and the bill of material are only read, so OpenReadOnly is right for both. The assembling document has its Account_ID, AccountContact_ID and Project_ID properties written right after opening. It must therefore get OpenForWrite. A read-only mode there would compile but would probably break the copy step. I will keep the existing Try blocks that close the documents around these calls as they are.

Beyond this file, the same renaming belongs in the other screens that use these enums. That covers the SalesPurchaseBase overwrite screen, the document creation dialog and the assembling document item in Products. Whatever else in the project still uses the old names needs a look too, so the whole solution builds together. I should also check that CurrentInstance.OpenItem and OpenItem accept the renamed OpenStyle values with the signatures used here.

A test should first confirm that the project compiles. After that it should cover the screen end to end. The button starts disabled and becomes enabled once a line is ticked. The helper columns are created only once across refreshes. A ticked line without a product raises the existing "Product should be defined" error. A valid line produces an assembling order whose account, contact and project match the sales document.